When the game boots in the test host, most menu labels are empty: the sign-in screen, create-account screen, parental check, terms, sign-up benefits, settings, player creation, player picking, shop and free-mode panels. Localisation finds each label by the English text it holds, so it cannot match these labels and logs "Failed to localise element". Boot should give every label its English key text, such as "SIGN IN" on the sign-in button, and log no localisation failures. The consent (GDPR) menu should also appear whenever a level starts, not stay hidden.

The scene builder makes the prefabs the game loads: registration, main menu with Mathlab, player creator, picker, shop, free mode, benefits and cross-promotion, plus the parental control under the UI root. Only one place puts text into a label. The benefits builder writes three banner strings, "Why sign up?", "Learn while you play" and "See how your child is doing", and then hides the screenshots. Every other TextMeshProUGUI starts empty. The localiser looks up a label by its current text among the key texts of the language files. An empty label matches nothing, which is why boot logs "Failed to localise element".

I could set each label inside the builder that makes its panel. That would spread string literals over a dozen methods, and the registration and parental labels sit under roots that those builders do not all hold. Instead I will gather every label into one table of root, path and English text. It runs once in setup, after all the prefabs exist, using the registration prefab, the main menu prefab and the UI root. The banner strings move into this table, so the benefits builder only hides the screenshots. Keeping them all in one place makes the table easy to compare with the language files.

The texts must match the language file keys exactly, including case and punctuation: "SIGN IN", "Forgot password?", "Password (6 characters or more)", "Answer questions to win coins!". The paths must match the built hierarchy as well, including the odd spelling "PickPlaterButton". I want the lookup to fail loudly. If Find or GetComponent returns null, the setup throws and does not silently skip a label. That way a wrong path shows up at once and does not turn into a missing translation later.

Some labels are in the wrong place for these paths. The Mathlab settingsText, subsText, privacyText and faqText belong under settingsPanel, and subsPanelTopText and subsOtherText belong under _subscriptionPanel. Right now they probably hang elsewhere under the Mathlab root. I will nest them into their panels in the Mathlab builder so that paths like "Mathlab/settingsPanel/settingsText" resolve. This also means they show and hide with their panels. The nesting runs when the main menu is built, which happens before the label table runs, so the order holds.

Second, the consent menu is built inactive in AlarmClockGame, and nothing ever shows it. Universe, the level controller on the camera, will hold a reference to the GDPRMenu and call Show in Start, so it appears at each start until consent is stored. The builder has to keep the Universe it makes and assign the menu to it. Otherwise Start would dereference a null field. I still need to check whether Show handles an inactive object and whether it respects stored consent. I will also update the class summary to mention the consent menu.

The boot test should check that "_signinScreen/SigninButton/Text" reads "SIGN IN" after Host.Boot. It should also check that no log contains "Failed to localise element" and that language loading still does not fail. That last check matters because the labels now hold keys the localiser will try to look up. The existing switch to German in the same test also exercises these labels, so it should keep passing.